The Pure3D chunk code now has to read and write DirectX values such as 2D and 3D vectors, quaternions and 4×4 matrices from binary streams. These appear in glyph lists, locator positions and skeleton joint rest poses. Today nothing in the project does this, so every chunk would have to read and write single-precision floats by hand, and their order could drift from one chunk to the next. Reading and writing these values should work directly and the same way everywhere, so that a file read and written back comes out byte for byte the same.

The shared extensions module holds only general helpers today, such as the string comparison that switches between OrdinalIgnoreCase and Ordinal. Nothing in it knows about Vector2, Vector3, Quaternion or Matrix. The new P3D chunk classes need these types all over the place: glyphs carry BottomLeft and TopRight as Vector2, locators carry a Vector3 Position, and skeleton joints carry a RestPose matrix. Without a shared helper, every ReadHeader and WriteHeader would spell out the component reads itself.

I want extension methods on IO.BinaryReader and IO.BinaryWriter, so chunk code can call BR.ReadVector2() next to BR.ReadUInt32() and BW.Write(vector) next to BW.Write(uint). A helper class of static methods would work too, but it reads worse, and reads and writes would no longer look alike. I name the writers Write, not WriteVector3 and so on. BinaryWriter has no instance overload for these struct types, so overload resolution falls through to the extension and the call sites stay uniform. For the reads I can build each value in one constructor expression, because VB evaluates arguments left to right, so X is read before Y. Matrix has no convenient sixteen-value constructor, so I assign M11 through M44 row by row. The writer goes through the same order, which keeps the two sides the same.

The component order has to match the file format. Vectors are X, Y, Z, and quaternions are written X, Y, Z, W. I still need to confirm that the Microsoft.DirectX Quaternion constructor takes (x, y, z, w) in that order, or the read and write would disagree. The module file also probably needs an Imports Microsoft.DirectX, or fully qualified names, for these types to resolve; I should check its imports. I am also adding a small FlipX that negates X. The viewer probably needs it to mirror positions between the file's handedness and Direct3D's, and it belongs with the other vector helpers.

On edge cases, a short stream makes ReadSingle throw EndOfStreamException partway through a value. That is fine, because the glyph reader already relies on a thrown exception to make the chunk fall back to a raw DataChunk. Nothing here clamps values or checks for NaN, since round-tripping means keeping whatever bits are there.

A test should pin down the exact sizes and orders: 8 bytes for Vector2, 12 for Vector3, 16 for Quaternion and 64 for Matrix. A written matrix such as Matrix.Translation(1, 2, 3) should read back equal, with its translation landing in M41 to M43. The chunk-level tests that write a skeleton joint and a locator should then re-read them and get identical bytes.